Three player-reward problems need fixing. Coin rewards granted as a string count lose precision for large amounts. A record-fetch callback fires its follow-up action even when the server reply is empty. After the 1000-diamond prompt is closed, the on-screen attributes are not refreshed.

The "COINS" branch parses the count with float.Parse before calling AddGold. A float cannot hold large integer coin amounts exactly, so big rewards get rounded. Parsing with BigInteger.Parse keeps the exact value. I still need to check that an AddGold overload taking BigInteger exists. In the callback pushed with EventDef.Callback, the follow-up action runs whenever it is non-null, even when str is empty. That probably means a failed request is treated as a success. I'll guard the action on !string.IsNullOrEmpty(str) and leave the AttributeChange push and GetRecordInfo call unconditional. This pairs with ConnectManager now treating an error reply as no reply.

For the diamond prompt, AddDiamand(1000) is called right after the view opens. The UI is not told to redraw when the tips close. I'll give tips a cleAction that pushes EventDef.AttributeChange on close, rather than adding another push elsewhere, so the refresh happens once the player dismisses the prompt. Tests should cover three things: a coin count beyond float precision arrives exactly; an empty reply skips the action but still fires the attribute event; closing the prompt refreshes the diamond display.